Syncing variable names to label names for one drawing currently renames matching rows in every drawing. Any other drawing that uses the same VariableName gets that name and its RemainDot overwritten, which silently corrupts unrelated drawings. The rename should touch only the rows of the drawing being processed and leave every other drawing's labels exactly as they were.

Right now the method opens the connection, runs `cmd` through an `OleDbDataReader`, and for each row builds an UPDATE on Labels. That UPDATE sets VariableName to the row's LabelName and writes back RemainDot. Its WHERE clause filters on VariableName alone, so Drawing plays no part in it. The existing comment even admits this, and that is the cause of the cross-drawing damage. The fix is to add `AND Drawing=?` and bind the drawing as a fourth parameter after variableName. OLE DB placeholders are positional, so that order must match the SQL. I pass `drawing ?? string.Empty` so a null doesn't bind badly. I also need to check how `cmd` selects rows and where `drawing` comes from, so the filter matches the same value.

Since I'm in this loop anyway, I'll fill a DataTable through `OleDbDataAdapter` and iterate its rows instead of keeping a reader open. The reason is that the updates run on the same connection, and it won't run an update while a reader is open on it. Reading the rows up front separates the read from the writes. The rest of the loop body still works, because DataRow indexing by column name matches what the reader offered. A test should set up two drawings that share a VariableName, run the sync for one, and check that only its rows change while the other drawing's VariableName and RemainDot stay the same.